The element model's shared members have names that tell readers nothing. Attributes are read and written through `HD<T>` and `ID<T>`, elements are copied with `JD`, and the id is `AD`. Position lives in `MC` and `NC`. Code in the ellipse, gradient, text, picture and image-fill elements is hard to follow and easy to misuse as a result.

I want these members to have descriptive names that say what they do, such as getting or setting a value, copying from another element, the id, and the X and Y position. Every caller should use the new names, and behaviour must stay exactly the same.

In the ellipse element `SYC`, four double properties are each backed by an attribute. The getters go through `HD<double>(JZC.B(...))` and the setters through `ID<double>(...)`. The factory `HE` builds the element and stores the centre in `MC`/`NC` and the radii in `TF`/`UF`. It then sets the bounding box's `F` to `centerX - radiusX`. `Offset` calls the base and then adds `dx`/`dy` to `MC`/`NC`. `Arrange` sets `MC = x + TF` and `NC = y + UF`, and sets the box origin to `x`, `y`. `Clone` creates a fresh element and calls `JD(this)`. The behaviour is fine. The problem is that `HD`, `ID`, `JD`, `MC`, `NC` and `AD` are opaque, so every call site has to be decoded mentally.

I'll rename the members themselves and update every caller, rather than add readable aliases beside the old names. Aliases would leave two spellings for each operation and let the unclear ones keep spreading. These members are probably defined once on a common base element, so the rename starts there. It then has to reach:
- the linear and radial gradient classes, for `Id`, `GetValue`/`SetValue` and `CopyFrom`;
- a text element's constructor and `ToString`;
- an element whose `Offset` rereads `X`/`Y` from the box;
- the picture and image-fill placement code.

Some files aren't in my current set, so I still need a full build and a search for leftover uses. One comment in the image-fill code still says "MC/NC" and should be worded to match.

Nothing else should move:
- the `Math.Round(value, 2)` calls in the gradient setters stay where they are;
- the shared `AC++` id counter stays as it is;
- attribute keys are still passed through `JZC.B` unchanged.

One subtlety stays too. For the ellipse, `X`/`Y` mean the centre. For pictures and image fills, the same properties are set to the box's top-left corner. The new names make that difference more visible but do not change it.

Tests should pin down that:
- `HE` yields `X`/`Y` equal to the given centre and the box `F` equal to `centerX - radiusX`;
- `Offset` shifts `X`/`Y` by exactly `dx`/`dy`;
- `Arrange` places the centre at `x + TF`, `y + UF` and the box origin at `x`, `y`;
- `Clone` reproduces the attribute values.